The authoritative game server no longer matches the simulation core's vocabulary. The core now uses terms such as a Waiting phase before the round, Hider and Haunted teams, a Normal bot difficulty and a case rescue-signal incident, but the server still uses the older names. Because of this, the server does not build against the core, and its routing rules describe roles that no longer exist. The server should use the current terms while keeping its behaviour. Team-only incidents should reach the Hider team. Pre-round gating, start requests and refusing late joiners should all key off the waiting phase.

Right now the server's `TickAsync` returns early while `Simulation.State.Phase == RoundPhase.Lobby`. The start-request handler only calls `StartRound` from that phase. The join path refuses anyone who arrives outside it. `AddBot` defaults to `AiDifficulty.Standard` and forwards it as `botDifficulty:`. After each step, incidents of kind `Alarm` or `TeamPing` are sent only to eligible peers. Team pings go through `TeamPingRules.CanReceive`. Alarms go to peers whose actor is on `Team.Mourner`.

The core has moved to a tag-style vocabulary. The codec's validators now test `RoundPhase.Waiting or RoundPhase.Hiding` and `RoundPhase.Hunting`. They also refer to `Team.Hider`, and the new match test walks a round from `Hiding` through `Hunting` to `HidersWon` or `HauntedWon`. So every old name this server uses is probably gone or renamed, and the file no longer compiles. Each old name has one clear counterpart. The pre-round lobby phase becomes `Waiting`. The mourner team becomes `Hider`. `Standard` difficulty becomes `Normal`. The team-scoped alarm becomes `CaseRescueSignal`. `AddActor`'s named argument is now `difficulty`.

I want a straight rename with no change in logic. I could add aliases or compatibility shims in the core for the old names. That would keep two vocabularies alive, and the codec has already committed to the new one. The routing structure stays exactly as it is. The same two incident kinds are team-routed, the same ping rule applies, and peers whose actor has left the simulation are still skipped. Only the team checked for the non-ping kind changes, to Hider. I'll update the comment above it to say that rescue signals go to the Hider team, so it doesn't keep naming Mourners.

A few details need care. The lobby gate has to become `Waiting`, not `Hiding`. The lobby comment says queued input stays pending and no snapshot is produced. `Hiding` is an active phase in which the new test expects movement, so gating on it would freeze hiders. The same reasoning covers the start handler and the late-join check. Joining must stay allowed only in `Waiting`, and a start request during a running round stays ignored. `IncludeMournerTracks` on `SnapshotMessage` and the "Lost Soul" fallback name are left alone here. Whether that snapshot flag also needs renaming depends on the message definition, which I still need to look at. `join.BotDifficulty` also keeps its name. It now feeds the renamed `difficulty` parameter, and I should confirm that its type is the same `AiDifficulty`.

Beyond this file, anything that calls `AddBot` with an explicit difficulty, or matches on these enum values, will need the same renames. That includes the client, bot setup and any server tests. I should search the project for `RoundPhase.Lobby`, `Team.Mourner`, `IncidentKind.Alarm` and `AiDifficulty.Standard` to find them.

Tests should pin down behaviour, not names. While the phase is `Waiting`, a tick must produce no step and no snapshot. A matching start request must start the round and broadcast one reliable snapshot. A join during `Hiding` must get the "round is already in progress" disconnect. A `CaseRescueSignal` incident must reach only peers whose actor is on `Team.Hider`, and a peer whose actor has been removed must receive nothing. A bot added without an explicit difficulty should come out as `Normal`.